When the analysis run throws an unexpected exception after the disposal/retention judgment database has been backed up, the run is marked Aborted. The database is left in whatever half-modified state the scan produced. The backup is never put back. The database should be returned to its pre-run state whenever the run fails this way, just as it already is when the scan returns an error code.

Today Run calls BackupAnalyzeDatabase(config) before the scan. If the scan returns a failure code, Run calls RestoreAnalyzeDatabase(config) in that branch, including the -100 stop case. On success it calls DeleteAnalyzeDatabaseBackup(config). If anything throws between the backup and the restore or delete, the outer catch only logs message 1001 and sets Status to Aborted. The working database then stays modified and the backup file is left lying around.

I'll keep a local backupConfig, declared null before the try. I set it right after the backup succeeds and clear it after either the restore or the delete. The catch then restores only when a backup exists and hasn't been dealt with yet. That stops it restoring over a good database when the exception happens before the backup, or after the backup is already deleted. Restoring unconditionally in the catch, or moving restore into a finally, would get those cases wrong. `config` isn't in scope in the catch anyway.

One edge case: if RestoreAnalyzeDatabase itself throws inside the catch, that exception escapes Run. Probably acceptable, but it's worth a look.

Tests should check three things:
- An exception thrown after the backup leads to a restore and Aborted.
- An exception thrown before the backup doesn't restore.
- A failure in the normal restore path doesn't trigger a second restore.